The doc comment on the nearest-object lookup says it finds the side's enemies, which misleads callers. It actually searches the side it is given. Separately, the side check reads a member by an unclear name that is now called State. The comment should be corrected and the reference updated so the code builds.

The lookup A(position, side, exclude, targetable) returns the nearest living object of the side it is passed. It does not look up that side's opponents. Built level objects come from here and warriors come from KC. As I read it, Battle passes the side it wants targets from. The old comment says "enemy of the side (the side's opponents, per AH.A)", so anyone reading it would flip the side argument. I am rewriting the summary to say what the method does. I am leaving its behaviour unchanged, since its callers probably depend on it as it is.

Further down, the loop over this.A(side) tests item.B.C against a constant. Other files are moving from opaque accessors to named ones such as Battle, Position and Forced, and this member's name is now State. I am updating this one reference and keeping the comparison itself unchanged. The test should pin down two things: the method still returns the same bool, and the nearest-object result for a given side is unaffected.